Hand typing depends on the order in which cards are selected. A pair run picked with its equal cards apart can be mistyped, and an unsorted straight that includes a 2 can pass when it should be rejected. Players click cards in any order, so the typed group, its length and its grade must not depend on that order.

Two spots make the result depend on order. CardIsContinuous tests card[0].grade against the group count and against 12 before it sorts, so the first card as selected is used instead of the highest. An unsorted run whose first card is low can fail that check, and one with the 2 somewhere later can probably slip past the grade 12 limit. Sorting at the top of the non-empty branch fixes both. The one-group case still returns true, and the later [0] reads still see the highest grade. ContainsOf and the coded lookup after it use ForEach to assign temp, so each element overwrites the last and only the final entry counts. Exists reports whether any element matches, and the order of the early checks stays the same.

The test should feed ids as a player would click them, not pre-sorted. One case has pairs split apart and must come out as AA with length 3 and grade 3. The other lists a run with the 2 starting from its low end and must come out as Error. For Error, length and grade are not checked.